Perk and buff lookups in the weapon skills key off a mix of hand-maintained identifier sets: PerkFlag, PerkId, BuffEnum and BuffId. In the qin skill, even the buff lookups use PerkFlag values. Every lookup should use the identifiers that come from the game's static perk and buff data. That way a perk or buff can't silently fail to resolve because two lists drifted apart.

RlSkill_QinPlay looks up the reloading buff with PerkFlag.WeaponQinReloading. It reads the explode speed perk via PerkFlag.WeaponQinExplode and finds the music-note tracking buff with PerkFlag.WeaponQinMusicNote. Using a perk enum to query AcBuff only works if the values happen to line up, and that is fragile. The other weapon skills are moving to StaticDataPkPerk for PerkSystem calls and StaticDataPkBuff for AcBuff calls, so the qin skill should follow the same split. Perk queries get the perk table and buff queries get the buff table.

The names don't all map one to one. The music-note buff is named MusicNoteTrackForHlb in the buff data, which matches the RlMusicNoteTrackForHlb logic type better than the old flag did. I need to confirm in the static data that WeaponQinReloading, MusicNoteTrackForHlb and WeaponQinExplode exist under those names. I also need to confirm they point at entries of the right logic type, or TryGetBuffLogic/TryGetPerkLogic will quietly return false. If that happens, the reloading buff stays null, the speed range falls back to the defaults, and notes stop homing. A check should cover three things. With the qin equipped, _weaponQinReloadingBuff resolves. Owning the explode perk widens the speed range. Having the music-note buff with a target makes spawned notes enter the attracted state.